The diagram panel reports a smaller width in MeasureOverride than it actually uses when arranging root branches. Arrange puts 12 units between roots, but measure leaves that spacing out. Parents therefore under-size the panel, and wide diagrams get clipped or overflow. The measured width should account for the spacing.

In MeasureOverride, each depth-0 child that has not been measured yet is measured with MeasureBranch. Its width is added to usedSize.Width and the height is kept as a maximum. In ArrangeOverride, the same loop advances arrangePoint.X and usedSize.Width by branchSize.Width plus branchSpacing.Width. The existing comment already admits the mismatch: arrange spaces roots 12 apart, but measure sums their widths without that spacing. So the desired size is short by the spacing for every root, and a scroll viewer or parent sizes the panel too small.

I'm adding 12.0 per root in measure so the two passes agree. Arrange uses branchSpacing.Width, and the comment says that is 12, but I should check whether branchSpacing can be reached from measure. Referencing it there would be cleaner than a literal that could drift. Arrange adds the spacing after the last root too, so adding it per root in measure matches that, trailing gap included. The comment gets updated. A test with several roots should check that DesiredSize.Width equals the summed branch widths plus 12 per root, and that it matches the width arrange uses.